The AR and IV common-list loaders need their item registrations (the calls to Of inside WithItems) to bind cleanly to the base three-string Of again. The aim is that these menus still build and register their tables with the same column and visibility settings.

In DmChungARLoader and DmChungIVLoader, WithItems registers each table by calling the inherited Of with a form ID, table name and title. It then chains calls such as WithColID, WithColNotNull and HideControl on the ActionDMItem that comes back. The IV call mixes named arguments (frmID, tableName) with a positional title. That call probably no longer binds cleanly against what DmChungLoader now exposes, perhaps because another Of overload or optional-parameter form competes with it. The related edits elsewhere, which swap extension calls for DataUtil.ToDataTable and GetDouble for ToDouble, point to the same kind of resolution trouble.

Rather than rewrite every call site, I'll declare in each subclass a protected new Of(string frmID, string tableName, string title) that returns ActionDMItem and forwards straight to base.Of. Calls inside these classes then bind to that exact signature, with the same parameter names, so the named arguments still match. Behaviour stays the same because it only delegates. I still need to check whether other DmChungLoader subclasses need the same shim. A check should confirm both loaders build and register the same tables and settings as before.